Several settings in the steel detail tools are forgotten between runs. The display colours for attribute checking (posts, auto level, middle beams, welded beams, excluded members), the colours for judgement results (warning, error, unlinked), and the last options chosen in the column attribute setting all fall back to fixed values every time. Users have to pick them again on each run. They should be stored with the existing settings, read back as the previous values next time, and fall back to sensible defaults when nothing has been saved. Callers also need a simple way to read an on/off setting as a boolean.

Right now the settings class keeps sections such as ExportSpec, DetailSpec and DetailView. Each one is addressed through the SectionName enum. Single values are declared as ParamKey entries with a section and a default. GetValue looks up a value in the project settings, then the folder settings, then the default. There is already a pattern for reading and writing a whole group of flags: the DetailView flags are unpacked from an array in a fixed order with an index `n++`. Nothing covers the new colour dialogs that are being introduced, SteelFamilyColorSetDlg and SteelCreateJudgeResultColorDlg. Both of them take "previous" colours and check states in their constructors, so those values need somewhere to live.

I'll add two sections to the enum, EditSetInfo and JudgeResultColor. The section name written to the XML comes from `section.ToString()`, so these names effectively become part of the file format and must not be renamed later. The column attribute options are plain independent values and fit the existing ParamKey style. I'll declare POST_PARAM, SETATR_COLM_GRP, SETATR_POST_GRP and SETATR_COLM_AUTOLEVEL under FamilySpec, with defaults "1", "0", "1", "0". Those options are switches, so I also want a GetParamValue overload that returns the raw string and reports through an out bool whether the value is a nonzero integer. Anything that doesn't parse counts as off.

The colour settings are different. They come as fixed tuples that one dialog reads and writes together: fifteen values for attribute check and six for judge results. Declaring twenty-one ParamKeys and writing each one separately would scatter the key order across callers. Instead I'll write a private ParamGroupIO that takes parallel arrays of keys, defaults and values plus a direction flag. For writing, it calls SetValue for each key on m_xml and then saves m_xml to XmlFileName under the given folder. For reading, it fills each value through GetValue, so the usual project → folder → default lookup still applies. ParamEditSetInfoIO and ParamJudgeResultColorIO sit on top of it with ref parameters. That way one call shape serves both load and save, the same way the DetailView group works. A small helper B turns a bool into "1"/"0".

There are a few edge cases. Inside these group functions, booleans are read back with an exact `== "1"` comparison. That is stricter than the new out-bool overload, which treats any nonzero integer as on, so a hand-edited "2" would read as off here. I accept that because only this code writes these keys. Colours are stored as "R,G,B" strings and are not checked here. Parsing them, and coping with malformed text, is the caller's job. That still needs a look when I wire up the dialogs. The attribute check group carries a RESERVE slot that only passes through, so it keeps its place in the order. The parameters named kaigai map to the EXCLUSION keys. The name mismatch is unclear, but the keys match what the dialog calls its exclusion colours. The defaults are red for posts, green for middle beams, blue for auto level, grey tones for exclusion, and magenta for weld with weld off by default. For judgement results they are amber, red and blue, all on.

Elsewhere, the command base class now loads the steel define XML and exposes the symbol manager and selection helpers. The commands that open the two dialogs have to call these IO methods with nIO 0 before showing the dialog and with nIO 1 after OK. They also need to read the column options through the new keys.

Tests should pin down a few things. A write followed by a read should return the same values in the same positions for both groups. Reading with no stored section should return exactly the listed defaults. The out-bool overload should give true for "1", false for "0", and false for empty or non-numeric text. And every index in the ref unpacking should line up with the key array, since one shifted `n++` would silently swap a colour with a flag.